The level manager has several misleading names and comments that make the transition and layout code harder to follow. The field for the background colour lerp duration has a truncated name. The local that holds the full screen height is called "half width". A comment about level transitions contains stray garbled text. When the level animator is disabled, the visible level's y position is reset with a hard-coded zero instead of the default location the rest of the code uses. These spots should read clearly and stay consistent, with no change in intended behaviour.

In the camera setup, the local is named halfWidth, but it holds 2f * cam.orthographicSize. That value is the full vertical extent of the view, and multiplying it by cam.aspect gives screenWidth. The arithmetic is right and only the name is wrong, so I will rename it to screenHeight. The existing "vertical resolution" comment then matches what the variable holds. The background lerp duration field mLerDur becomes mLerpDuration. Its only use that I know of is the mDelta increment in the update path, where Time.deltaTime is divided by it. I still need to search the file for any other reference. The transition comment above goToNextLevel contains a mangled "mGUIManagerScript.jstatetransition" fragment. I will rewrite it to say plainly that these are the state variables for the transition between levels.

The one change that carries meaning is in DisableLevelAnimator. After the wait, it resets mVisibleLevel to y = 0 before disabling its Animator. Elsewhere, level placement is anchored on the default-location constants, for example X_DEFAULT_LOC in the swap check. I will use Y_DEFAULT_LOC here so the reset lands wherever the level normally rests. If Y_DEFAULT_LOC is zero, nothing changes at runtime. If it isn't, the old code was snapping levels to the wrong height after the animation. I should confirm the constant's value and that it is in scope as a float.

The renames are private to the class, so no other file should break. A quick check is still worthwhile: after the level animator finishes, the visible level's y should equal Y_DEFAULT_LOC, and the background colour fade should still take 2.5 seconds.